The DIY closet loader no longer compiles against the trimmed-down project. It still reads layouts through the old ReadJson singleton and parents closets under CreateHouse's root. It also imports namespaces such as SceneNameNew, Newtonsoft.Json, IGG.Core.Platform, CustMats, Spine and OnlineMaterial. None of these should be a dependency any more. The loader should build against the project's current JSON helper and house root. It should still load a closet from its layout file, name it, size it, and place it under the wardrobe or cabinet group as before.

The coroutine in DiyAssetController takes the layout url from json["data"]["file"] and asks ReadJson to parse it. It then gets a closet root from RegainModel.Regain and waits frame by frame until loadEndCout equals allModelCout. After that it destroys the progress bar and recentres the closet. It looks the layout up in zeroSubModelsDataDic to set the name and a boxSize in metres. Finally it parents the closet under a YiGui or ChuGui transform that hangs off CreateHouse.Instance.Root. The problem is that everything it reaches for belongs to code the project is moving away from. ReadJsonTool already has ContainsKey and Check_Json, which DIYDownLoadObj uses. I am giving it ParseJson and zeroSubModelsDataDic, so keeping ReadJson just for this class would be pointless.

My approach is to repoint the calls rather than shim the old names. That means ReadJson.Instance becomes ReadJsonTool.Instance in the parse call, the ContainsKey check, the lookup and the boxSize read. CreateHouse.Instance.Root becomes HouseMng.Root for both the YiGui and ChuGui parents. An alias class named ReadJson would keep the old singleton alive and hide where parsing really lives. The dead using directives go in the same pass, because several of them name assemblies that may no longer be referenced. The static DebugUI import is the clearest example of an accidental one. I also qualify the bare Destroy as GameObject.Destroy. ReadAssetBase is probably not a UnityEngine.Object now, since RegainModel creates subclasses of it with new, so the unqualified call may not resolve.

For edge cases, the existing comment warns that a sub-model that never finishes leaves the counters unequal and the wait loop spinning. The new part loader counts errors as finished and guards against counting twice, which should close that gap. I still need to confirm that every failure path in ReadAssetBase reaches OnError. The ContainsKey guard stays, so a url missing from the dictionary still skips naming and placement. The YiGui lookup still uses GameObject.Find("ROOT/YiGui"), so I need to check that HouseMng.Root is actually the object named ROOT. Otherwise a new YiGui gets created on every load.

After this I should search for other users of ReadJson and CreateHouse.Instance.Root. InitDiyModel and the download entry point get the same using cleanup. A test should load a layout with a few parts, including one bad file url. It should check that the loop exits and the closet takes the layout's modelName. It should also check that boxSize 2400 becomes 2.4 and that the closet sits under HouseMng.Root's YiGui or ChuGui according to EnumList.payProject.